When syncing groups to a third-party SCIM endpoint, the connector sends a create request even when no group payload could be built. Third-party endpoints end up receiving empty or meaningless create calls. A group that has no usable JSON should skip the remote create and still be kept in the returned group list.

Right now the sync method fills `groupJson` from the source group, and only one branch that builds it is in view here. After that it always calls `_httpClientHelper.PostJSONURI` with the constructed URI, `thirdPartyToken` and `groupJson`. If none of the branches set `groupJson`, we still post an empty body. The endpoint rejects it, or worse, does something unexpected with it. Either way it is a wasted round trip.

I'll wrap the post and the response handling in a `!string.IsNullOrEmpty(groupJson)` check. The success path stays the same: deserialize into `Group` and copy `DisplayName` and `Id` onto `objGroup`. `grouplist.Add(objGroup)` stays outside the check, so a skipped group is still listed with whatever values `objGroup` already has. I'm not throwing or returning an error, because one unbuildable group shouldn't abort the whole sync.

A test should cover both cases. A group with no buildable payload must make no HTTP call and still show up in the list. A normal group must still post and get the remote `Id` back.